The climber's swing stops halfway. When the hammer strikes a terrain piece, nothing happens. There is no hit sound. Spikes, breaking ice and avalanche terrain do not react. The body never swings up over the hammer. When the flying body touches ground, the climber does not grip again and cannot start the next charge.

The game also needs a known spot to bring the climber back to on revive. The level code already reads the character's state, body, hammer and activity time.

The hit-and-land cycle needs to work so a run can be played from start to finish.

Right now Character sets itself up, ending with handing its body to the camera's CameraManager as mainCharacter. LevelManager drives it by checking state, reading body and hammer, stamping lastActivityTime and calling the charge, hit, die and revive steps. Character needs the matching fields: its parts, the joint, the state, the joint length limits and the timing values. I'll declare them together in a separate partial block so the data stays apart from the behaviour. The missing behaviour is what happens after the hammer is thrown and after the body lands.

I'll put the reaction in Character rather than in each collider's own script, because Character owns the state machine. The hammer and body colliders should only forward their contacts. Each handler first checks the state and returns if it doesn't match: the hammer one needs State.Hit, the landing one needs State.Fly. Contacts can arrive more than once, and a stray touch must not replay a sound or flip the physics twice.

On a hammer hit I do the following:
- Look up the TerrainPiece. Stone and Volcano get the stone sound and anything else, including a piece with no TerrainPiece, gets the ice sound. The sound key is prefixed with the current character id.
- Shake spikes, shake BreakingIce, and start AvalancheTerrain.
- Save the body's position and rotation as lastPosition and lastRotation, probably for revive.
- Stop the hammer and make it kinematic so it acts as an anchor.
- Release the body, making it dynamic with rotation unfrozen, and switch to Fly.

On landing I call ToDefState and save the position and rotation again. I still need to check that ToDefState puts the body and hammer back into their gripping setup.

The collider scripts on the hammer and body have to call these two handlers, which also needs a look. A test should pin down four things:
- Both state guards hold: calls in the wrong state change nothing.
- The sound key is right for stone, for ice and when there is no piece.
- The kinematic and freezeRotation flags are correct after a hit.
- lastPosition is updated on both the hit and the landing.